The comment above the interface-info parsing says the adapter count sits at offset 4, but the code reads it from offset 0. Anyone maintaining the marshalling could be misled into shifting reads. Please make the comment describe the buffer layout correctly.

After the second GetInterfaceInfo call succeeds, the code reads interfaceInfo.numAdapters with Marshal.ReadInt32 at offset 0 of pInterfaceInfoBytes. The comment just above claims the count is at offset 4, followed by fixed-size index/name entries. The code is the part that matches the native buffer: the count is a leading 32-bit value at offset 0, and the entries start right after it, at offset 4. So the comment is wrong, not the read. If someone trusted the comment and moved the read to offset 4, the count would be taken from the first entry's data.

The fix is to the comment only. It should say the count is at offset 0 and the fixed-size entries start at offset 4. No code changes, so behaviour stays the same, and there is no new test to write. The later entry reads are probably computed from offset 4 as well, so I still need to check that they agree with the corrected wording.